The invoice form's totals routine says only that it reruns "after any change" of a child row. It does not say which changes trigger it, or why it resets the main bindings. Maintainers need that to hold, especially when the form runs under Mono, and should not strip or duplicate handlers.

WorkOutTotals recomputes the current invoice's totals, paid amount, balance due and PaymentStatus from its child rows. It handles ListChanged on the four child binding sources and CellEndEdit on the four grids, then calls InvoiceMainBindingSource.ResetBindings(False). The comment only says "after any change of one". That hides why both event kinds are wired. ListChanged covers rows added or deleted, but a value typed into a cell is committed only when the row is left. CellEndEdit exists so totals follow the typing before that. Someone reading the routine could easily take one set of handlers as redundant and remove it.

The explicit ResetBindings call looks redundant too. It is there because under Mono the labels bound to the invoice row do not refresh on their own when SetValue changes it. I only want to record these reasons in comments, so no behaviour changes and there is nothing new to test. Whether the workingOut guard stops re-entry when ResetBindings fires ListChanged still needs a look, but that is separate.